Listing a bank account's receipt and payment documents for a date range fails or gives wrong ordering. The query filters on the document date but sorts by a path that does not match the filter's path. The list should come back ordered by document date.

The method builds a query for CRcvPayDoc through CPersistable.GetList. It filters on {0}.GenericDoc.DocDate between the quoted FromDate and ToDate and on {0}.SubSb matching BankAccount.ID. The order-by clause, though, uses {0}.RcvPay.GenericDoc.DocDate. That path has an extra RcvPay segment. Since {0} already stands for the RcvPay document, the extra segment probably doesn't resolve. That is likely why the query errors out or doesn't sort as meant. The fix is to make the order-by use {0}.GenericDoc.DocDate, the same path the filter uses, so both clauses refer to the same field.

The quoting of dates through QuoteLiteral stays as it is, and so does the null pass-through: a null result from GetList still returns null, not an empty list. It is probably worth checking other GetList calls for the same doubled segment.

A test should query a range holding documents entered out of date order. It should check that the call succeeds and that the results come back in ascending DocDate order, limited to the given bank account.